The Pickaxe recipe costs too much of the resource with id "10". It currently takes two of it plus two of "12". It should take one of "10" and two of "12", so the pickaxe is easier to reach early in crafting progression.

The entity table defines the Pickaxe as id "31" in CraftSection.Weapon. It is a Tool tied to SoundEffectAction.MineOre, has a value of 3, and uses the ingredient pairs ("10", 2) and ("12", 2). The need is balance. The Axe needs only ("12", 3), so the Pickaxe asks for noticeably more, and that makes mining harder to get to than chopping. The smallest fix is to lower the "10" amount from 2 to 1 in that tuple. I leave the second ingredient and the value of 3 alone, and I keep the tuple format so whatever parses these pairs sees the same shape.

No other entries need to change. Since "21" Tree references "10", resource "10" is probably wood, so the Pickaxe stays craftable once the player has a small amount of it. A test or quick check should confirm that the Pickaxe recipe resolves to exactly one of "10" and two of "12", and that the neighbouring Axe and Pistol recipes are unchanged.